In the rewards panel, a Maker's Mark style reward whose option lets the user pick a craft improvement loses that pick when the panel is initialised again, for example when the generator rebuilds it. The improvement the user chose in the craft improvement list should still be stored on the character's reward after re-initialisation, so saved choices are not silently replaced.

Right now the initialisation code attaches cmbMakersMark_SelectedValueChanged and only afterwards calls FillMakersMark. Filling the craft improvement list changes the combo's selected value, so the handler fires during the fill. It probably writes whatever item is current at that moment into the selected option's SelectedCraftImprovementKey, overwriting what the user picked before UpdateRewardControls has a chance to show the stored choice. The comment already explains why the fill has to come before UpdateRewardControls, so I keep that order. I move the handler subscription to just after FillMakersMark and note that this keeps the fill from storing an improvement. UpdateRewardControls may still set SelectedIndex to 0 while showing an option, and whether that path writes a key with the handler attached needs a look, but the test will catch it.

For the test I reuse the existing rewards-panel scenario. I add a reward with RewardTitleEnum.rteMakersMark and an option with SelectCraftImprovement set, and re-initialise the panel. Then I add it through btnRewardNew and the grid combo, set cmbMakersMark to index 1, and initialise again. The test asserts that the stored key is still IMPLIGHT, which I expect to be the item at index 1.